GetMovimentiMagazzino takes an alphanumeric number argument (numeroAlfa) but pays no attention to it. It only ever returns movements whose alphanumeric number is empty or NULL. As a result, a caller asking for a movement numbered, say, 71/B gets nothing back, even when that movement exists. The lookup should match the alphanumeric number the caller passes. A null or empty value should still find movements whose number is blank.

The lookup narrows by codintord, data (compared as yyyyMMdd), numero and Taborigine. For the alphanumeric part, though, it hard-codes the condition "numeroalfa='' or numeroalfa is null" and never reads the numeroAlfa parameter. So any movement with a real suffix, such as "B", is unreachable through this overload. The summary comment even describes that behaviour, so the comment has to change along with the query. I'll pass numeroAlfa as a SQL parameter, the same way @TabellaOrigine is already passed, and map null to an empty string. The condition becomes numeroalfa=@NumeroAlfa or (@NumeroAlfa='' and numeroalfa is null). That keeps the old behaviour for blank input, since empty or NULL rows both match. A non-blank value matches only its exact string and never a NULL row. Using a parameter instead of concatenating the string like the integer and date fields avoids quoting problems with odd characters. The integer and date parts I leave as they are.

The test should create a movement with NumeroAlfa "B" and table "NOTE", then check that a lookup with "B" returns exactly that one row. The existing assertion, which passes null with "ORDINI" and expects nothing, should keep passing.